The survey ledger rows in node_wF_AOAttr have no case number or flow name, so ledger views cannot show which case and flow each row belongs to. These values already exist in node_wF_ProcessInfo for the same ProcessID. We need an UpdatePCAccountInfo service call that fills them in, either for every row or only for recent ones. It should return an empty string on success. Region analysis also needs a regression check: a ring query should return repair events whose coordinates fall inside the ring, even when events come from different repair tables, and leave out those outside it.

The service currently has no way to copy CaseNo and FlowName from node_wF_ProcessInfo onto node_wF_AOAttr. I'm adding UpdatePCAccountInfo(bool isUpdateAll) to the service. It runs one correlated update keyed on ProcessID and touches only rows whose ProcessID exists in the process table. When isUpdateAll is false, it further limits the update to the top 10000 node_wF_AOAttr rows by descending ProcessID, so routine refreshes stay cheap. It returns "" on success, or "程序异常：消息为：" followed by the error. I'm choosing a single set-based update rather than looping over processes in code. A set-based update keeps the work in the database and matches how other calls here use DataBaseHelper.

The test for this needs to pin down the mapping itself. It inserts a process with a random ProcessID between 100000000 and 200000000, plus an AOAttr row with only that ID. It then calls with isUpdateAll=true, so the new row is updated no matter how many rows already exist. Otherwise the top-10000 window could leave it out. The test asserts an empty return string and checks that both CaseNo and FlowName were copied.

For region analysis I want a test that covers more than one source table and checks the ring boundary. I put one pipeline repair event inside the square ring, with 是否删除 set to 0 and a workflow status row with a start time. I put one concealed-leak event just outside the ring's x range. Both IDs share a "RV041-E" prefix plus a GUID fragment, and the outside ID is the inside ID with an "X" appended. Using Single over prefix matches means the test fails if the outside event leaks in or the inside one is returned twice. The test also checks statusCode "0000" and the returned caseName.